The guard in front of LEGACY's enemy tracking seems to skip every call, even when the navigation, owner and target are all complete. So LEGACY never retargets enemies. Incomplete calls should still be skipped, but complete ones should reach LEGACY and run normally.

The Prefix takes `EnemyCourseNavigation __instance` and skips whenever it is null. It then reads `m_owner` and `m_targetRef` from it. But the test calls `PrioritizeEnemyTargeting.UpdateTracking(nav)` through the class, with the navigation as an argument, so the target method is probably static. Harmony gives `__instance` as null for a static method. That means the first check always fails, and every call goes to `Skip()` and logs the skip message, whatever the real data is. The navigation we need is the first argument. I will bind it by position with `__0` rather than by its parameter name, because the name in LEGACY's signature is unclear and binding by position does not depend on it. The other checks stay as they are: owner, `CourseNode`, target, and the target agent's `CourseNode`.

The existing test only covers the null case, so it passed even while the guard blocked everything. It needs to check three things. First, a navigation without an owner is still skipped and the message is logged. Second, with complete data, LEGACY switches the target from a far player to the local player in the same node. Third, a target whose agent has no `CourseNode` is skipped and the target stays the same.